Some quest progress bars track the wrong counter. In the first quest set, "Mission Victories" moves when Dune Elements are crafted. In the second set, "Defend Your Planet" (Shields Deployed) follows the Ice Elements count. Each quest should measure only its own progress, so players see accurate advancement.

Each case in this quest switch loads a few saved counters into ALL.pom_int, pom_int2 and pom_int3. It then calls zapni_quest_item with a title, a label, the counter and a goal. In case 1, quest 2 ("Craft Dune Elements", goal 10) and quest 3 ("Mission Victories", goal 5) both read pom_int2, so the victory bar just mirrors Dune crafting. In case 2, pom_int3 is loaded from "player_ELEMENTS"+2 and is correctly used by "Heat Isolation". But "Defend Your Planet" also reads pom_int3, so shields mirror ice. The bugs look like copy-paste slips in the third argument.

The fix is to point each item at the counter it should use. Case 1 quest 3 should read pom_int3, and case 2 quest 2 should read pom_int2. I still need to check that the loads above actually fill pom_int3 with wins in case 1 and pom_int2 with shield deployments in case 2. If they hold something else, the loads need fixing too. The other cases deserve the same scan for reused counters. A test should seed distinct PlayerPrefs values for each counter and assert that each quest item shows its own value.